The HTML parser loses the space between adjacent inline elements. Markup like "<b>a</b> <i>b</i>" comes out as "ab" because every whitespace-only text node is thrown away, even when it is the only thing separating two words. Such a space should be kept when it follows an inline tag. Whitespace between block elements should still be dropped as it is today. A block must also not end up holding an empty text node once its trailing space has been trimmed. Without this, rendered documents run words together wherever formatting changes mid-sentence.

AddText currently returns early for any text that is empty after trimming space, tab, CR, LF and form feed. That handles indentation between blocks, but it also throws away the lone space in "<b>a</b> <i>b</i>". The leading-space rule just below already looks at the previous sibling. When the node before the text is an inline tag, the leading space is kept, because inline content precedes it. So the idea of "inline context" already exists in AddText. The early return simply runs before that check is reached.

My plan is to compute `previous` first and skip whitespace-only text only when there is no previous tag or the previous tag is not in InlineTags. Whitespace that survives then goes through the same collapsing, so a run of newlines and tabs becomes one space outside pre. The trimming condition does not strip it, because the previous node is an inline tag. I prefer this to a special case that rebuilds the space later, since the decision belongs where text enters the tree. One edge case remains: a kept space after an inline tag may be the last thing in its block, as in "<p><b>a</b> </p>". On close, TrimLastText trims trailing spaces. Today that would leave an empty HtmlText behind. So TrimLastText should remove the node from the collection when its text becomes empty. The CloseFrom summary and the class summary need rewording to match. The latter should say that whitespace-only text is dropped between blocks, not everywhere.

Tests should pin down these cases. "<b>a</b> <i>b</i>" keeps a single space text node between the two elements, and a newline-and-tab run there collapses to one space. Whitespace between block elements is still dropped. A paragraph ending in an inline tag followed by whitespace ends with no empty text child. Inside pre, whitespace after an inline tag should keep its original characters, since collapsing is skipped there.